Several scripts in the tutorial and meta-loop code pull in namespaces they no longer use. Examples are the Core and Input API namespaces, Tutorial commands and GameUtilities.Causal in one tutorial-related file. These stale imports clutter the files, hide what each script really depends on, and draw IDE warnings. They should be dropped so that each file's imports match what it actually uses, with no change in behaviour.

This file currently imports Features.Core.api, Features.Input.api, Tutorial.commands and GameUtilities.Causal. It probably no longer references any type from them, since they look like leftovers from earlier refactors. I want to remove just those four using directives and leave the rest alone. That includes Common.api, the PlayerSystem and Tutorial namespaces, ObscuredTypes, Registries.impl and the Unity ones, which the code presumably still needs.

The risk with removing imports in C# is hidden use. Extension methods, attributes, or a type that is used only inside a conditional-compilation block can all depend on a namespace without naming it where I would look. So before dropping each namespace I search the body for types and extension calls that belong to it, and then I rely on the compiler to catch anything I missed. I use this plain cleanup rather than a blanket IDE "remove unused usings" across the project, so that each touched file stays reviewable. The same tidy-up applies to the other tutorial and meta-loop scripts with dead imports. There is nothing new to unit-test. The check that matters is that the Unity project still compiles with no new errors, and that the tutorial flows behave exactly as before.